The temperature unit enum sits in the measured-data namespace, but it is a device-wide setting that configuration and view code also need. The energy validity enum also cannot express an "all" selection or a status code of 9. Both should be usable across the device code.

Today this file declares everything under A2300SetupManager.Modbus.A2300.Measured, including the temperature unit enum (Celsius = 0, Fahrenheit = 1). Callers outside measured data, such as the new popup selectors, must import the Measured namespace just to get a unit. I will move only that enum into A2300SetupManager.Modbus.A2300 by closing and reopening namespace blocks around it. Its explicit values stay the same. I will also move the end of the enums region so it closes before the namespace switch, and drop the Resource and Protocols.Modbus usings, which this file appears not to need. I am not moving the whole file, because the DCM sub-data types really do belong under Measured.

The validity enum that ends at ShortTimeError = 8 gains an alias equal to Valid, to mean "all", and a new SumExcept = 9. Because of the alias, ToString and XmlSerializer may report either name for that shared value, so callers that display or serialize it still need a look. A test should pin the unchanged numeric values, check that 9 maps to the new member, and round-trip both enums through XML.